The signature readers refer to calling-convention and element-type codes by short names such as Default, VarArg, FIELD, LOCAL_SIG and GENERICINST. The interop constant classes expose only the long IMAGE_CEE_CS_CALLCONV_* and ELEMENT_TYPE_* names, so the readers do not build. The short names need to resolve to the same values, and the existing long names must keep working.

The calling-convention class defines the full IMAGE_CEE_CS_CALLCONV_* set, with STDCALL, THISCALL and FASTCALL aliased to the unmanaged values. It also has a helper that strips flag bits such as 0x20 and 0x10. The readers ask for shorter names, and those names do not exist in the class. Renaming the long constants would break every current caller. Changing the readers would touch more code than the problem needs. So I am adding const aliases that point at the existing constants, not at literals. That way each value is defined in one place and cannot drift. The element-type class needs the same kind of alias set, including VOID, Ptr, SzArray, MVar and SENTINEL.

The readers probably use mixed casing, such as both Field and FIELD. I am adding both spellings rather than guessing which call sites use which. Other files probably need edits too, and I still need to check which readers reference these names. A test should assert that each alias equals its long counterpart, for example that GENERICINST equals IMAGE_CEE_CS_CALLCONV_GENERICINST.